The title screen has almost no automated coverage. Today one test only checks that the game boots into it with a role, a save and the offline view. Nothing checks the rest of what a player does there: the mode cards dropping in, picking story, tournament or endless mode, the shop, achievements and language panel, switching language and seeing every caption change, or the debug panel that edits and wipes the save. A regression in any of these would go unnoticed. I want tests that drive the title screen the way a player does and check the visible results and the saved data.

The existing title test boots the game and asserts that MainData.role exists, that PlayerPrefs holds "SaveData" and that UILogin.offlineView is set. Nothing exercises UILogin's own entry points: SetSelectMode, SelectMode, ShowShop, ShowAchievement, SetSelectLng, SetLng and ShowDebug. Sibling test classes for story, match and upgrade are being written against the same GameTest harness. They open the title and click through it, so the title should have its own checks, and it needs them first. I am adding an EngineLoop.exceptions emptiness check to the boot test too, so any script error during start-up fails it.

I will drive the screen through the real methods and the named buttons, using the Click helper and a Caption lookup over active Buttons. I prefer that to poking fields directly, because the point is to catch breakage in the wiring the player actually uses. For the mode cards, UILogin_Anim holds a cards array. Half a second after opening, the first card should be near rest and the third still high, above 600. After a further second all three should sit at y 0. That pins down the staggered drop without relying on exact easing.

Mode selection is a theory. Modes 1, 2 and 3 map to UIStory, UIMatch and UIEndless. After a second the title must be gone, the target screen active, and manager.black, the fade overlay, hidden again. Values 0 and 4 must do nothing: the title stays, selectMode stays open, none of the three screens appears, and the first card's rotation is not disturbed. These out-of-range values are the edge case most likely to be mishandled silently.

The shop and achievements each need to open and close cleanly, and the fade must not get stuck. The language panel has to close from BtnClose while the title stays. Language switching touches global state: Lng and the "Lng" PlayerPrefs key. So each language test records Lng.GetPrevLang() and restores it in a finally block. Otherwise a failure would leave later tests in the wrong language. I check concrete captions such as "开始游戏", "故事模式", "Start Game", "Story Mode", "Tournament" and "Endless Mode". I also check that captions on the mode cards, opened after the switch, are retranslated when switching back to English. A language with no table, "fr", should fall back to the source Chinese texts while still being recorded as the current language.

The debug panel needs a real campaign in a story slot first, or setting skill points has nothing to act on. So I build one the player's way. I open story mode, start a new game on the card with slotIdx 0, pick difficulty 1, then go back to the title. I then read the saved JSON back into GD_Role rather than trusting MainData.role in memory, since the save is what matters. BtnGet10WRMB should give 100000 rmb and 99 skill points in slot 0. BtnRMBClear should zero both. BtnClearSaveData should reset rmb to 708888888 and null every story slot. Each press should also close viewDebug.

One thing still needs a look. MainData.role outlives a test, as the match tests' constructor comment notes. I should confirm GameTest resets enough state between these facts that the order they run in does not matter.